When a saved login token is one the server no longer accepts, reopening the app gets stuck instead of returning to the login form. The app should hide the loading panel, show the server's message ("登录已过期，请重新登录") and let the user log in again. Guest login failing against an unreachable server should likewise show its failure tip and leave no loading panel.

Today `OnAutoTokenLoginResponse` assumes success. It reads `args["userId"]` and `args["token"]` without looking at `resultCode`, so a rejection for an expired or unknown token throws on the indexer. The loading panel is left up over a login form the user cannot use. `OnAutoUserLoginResponse`, which handles guest or device login, has the same flaw. I could catch the exception or show a generic tip. I would rather branch on `resultCode == "100000"`. On any other code I hide `UIParentLoading` and pass `resultMsg` to `UIParentComfirm.ShowTips`, so the user sees the server's own wording, such as the expiry message, and stays on the login form.

The tests should pin this down. With the saved token set to one the server does not know, reopening must leave no `loadingGo`, must show "登录已过期，请重新登录", and a normal login afterwards must reach `parentMain`. In the unreachable-server case, after dismissing the start-up tip, clicking the guest login button must show "接口调用失败" with no loading panel. That path probably runs through the HTTP failure handling rather than these handlers, so it needs a look too.